The Graph helper that fetches mailboxes and folders misbehaves in two ways. A failed request whose response has no content type, or whose JSON body is not an object, throws a null-reference exception instead of returning the status code. When several requests fail at once, the shared last-error text can come out with one request's code next to another's message. Also, the HTTP clients made for each call and each page are never released, so connections pile up during long runs. Error responses should always come back as a status with a readable two-line error, and clients should be released once their work is done.

Each entry point builds a ProtectedApiCallHelper around a fresh HttpClient wrapping a GraphHttpProxyHandler, and nothing ever disposes that client. This happens in GetMailboxListAsync, in the method that builds its own MailboxResultHandler, and in the subfolder lookup. The paging callbacks in the result handlers do the same thing for every next page. Undisposed clients keep their handlers and connections alive until finalization. I'll give each client a using declaration in the same scope as the helper, so it is disposed when that enclosing scope ends. This is still safe because paging is recursive and synchronous. Each callback makes its own client and calls .Wait() on the next page, so the outer task only completes after the last page, and no client is disposed while one of its requests is still pending. The handler callbacks get the same change. I'm keeping one client per call rather than a shared static one because the comment says proxy settings are meant to be read again for every page.

In the non-success branch of the call helper, response.Content.Headers.ContentType.MediaType is dereferenced directly. A response with no content type throws there. With a null-conditional, that case lands in the "Unhandled media type" branch instead and copies whatever body exists. Likewise, `as JObject` returns null for a JSON array or a literal null, and result["error"] then throws. With result?["error"], such a body just falls through to the common end, which the existing comment already describes as the path for JSON error bodies without an "error" member.

GraphConfig.LastError is built with three separate writes: code, newline, message. Since mailbox and folder requests run in parallel, two failures can interleave their appends and produce mixed text. I'll build the whole string and assign it once. That doesn't order concurrent writers, because the last one still wins, but each value is at least a complete error. I'll concatenate the JTokens directly instead of calling ToString() on them, so a missing "code" or "message" doesn't throw. For string values the text comes out the same as before. The non-JSON branch gets the same single assignment.

Tests should cover a JSON error with code and message, checking that LastError is those two joined by Environment.NewLine and that the status code is returned. They should also cover a failure with no content type and one with a JSON array body, checking that neither throws, and a text/plain error body, checking that it is copied after the "Unhandled media type" line.